Two places in GUIController that save a flag to PlayerPrefs first put the serialized value in a temporary variable named `count` or `count_1`. The value is not a count, so the names mislead readers. Tidy these spots so the code reads clearly and saves exactly what it does today.

In SetSuccessFeedback, I set DoesFeedbackSuccess to true and serialize it with Lib.SerializeToString into a local called count_1. That local goes straight into PlayerPrefs.SetString under KEY_DOES_FEEDBACK_SUCCESS. The setter of the undoBeforeLoseGame property does the same thing with a local named count before it assigns _undoBeforeLoseGame. Neither local is used again, and neither holds a count. A reader could easily think some tally is stored. The simplest fix is to pass the serialized string inline as the SetString argument. Renaming the locals would also work, but a one-use temporary gains nothing here.

Behaviour must stay the same. The same keys, the same serialization call and the same order apply, so in the setter the write to PlayerPrefs still happens before the backing field is set. No other code needs to change. A test only needs to confirm that after SetSuccessFeedback, and after assigning the property, PlayerPrefs holds the same serialized strings as before.